The streaming bar client misbehaves in two ways. First, it reads the last trade date and time with whatever culture the machine runs under, so on a non-English system the timestamp can be misread or fail to parse. It should use the same format provider the client already uses for numbers. Second, the subscription table is touched from the caller's thread and the message thread with little coordination. This can throw on a duplicate add or lose an entry. Also, unsubscribing before the first bar arrives never sends the unsubscribe request, so the feed keeps streaming.

Right now the bar client builds the last update time by joining `lastDateObject` and `lastUpdatetimeObject` with a space and passing the result to `DateTime.Parse` with no provider. That means the current culture decides the day/month order and the separators. The numbers in the same payload are already read through `CI`. The date should follow that same provider, so I'll pass `CI` to the parse. That keeps it consistent with the numbers and makes it independent of the host's regional settings. The quote client's `Convert.ToDateTime` gets the same treatment.

The bigger problem is `_subscriptions`. `Subscribe` and `UnSubscribe` run on whatever thread the caller uses. The response handler runs on the websocket's thread. Today the handler checks `ContainsKey` outside any lock, then takes the lock only around `Add`. If two Initial messages for one symbol, or a message and a `Subscribe`, interleave, `Add` can throw a duplicate-key exception. The follow-up step that resets an entry at count 0 back to 1 also runs unlocked. The unsubscribe confirmation path has the same split: the check that the stored `RequestID` matches `response.Request` happens outside the lock, and only the `Remove` is inside it. A resubscribe slipping in between could have its fresh entry removed by a stale confirmation. That is exactly what the comment there says must not happen.

I could lock each individual dictionary call, but that doesn't help. The races come from check-then-act sequences, so the check and the act have to sit under one lock. I'll wrap the bodies of `Subscribe` and `UnSubscribe` in `lock (_subscriptions)`. In the handler, I'll put the lookup, the add-if-missing and the count-0 reset in a single locked block. In the confirmation path, the `ContainsKey`/`RequestID` test and the `Remove` go under one lock. The null check on `subscribedBarSymbol` can stay outside, since by then the reference is settled. The lock is re-entrant on the same thread, so the existing `lock` inside the add doesn't need to stay; it just moves into the outer block.

The counting rule needs a fix too. `UnSubscribe` decrements and sends the request only when the count is exactly 0. As I read it, an entry that `Subscribe` created, and that no message has filled yet, can go below zero on a decrement. If so, the `== 0` test never fires, and the server keeps sending bars nobody wants. I still need to confirm that entries made in `Subscribe` start at a count where this applies. Either way, changing the test to `<= 0` covers that case, and it doesn't change the normal path where the count steps down to exactly 0. I'll update the doc comments on both methods to state the rule. When the handler creates a new entry, I'll also set its `Symbol`, so the entry carries its own key. Other code probably reads that field, and I should check where.

The quote client shares this table logic, so it needs the same locking. Its `Subscribe` must also stop treating a count-0 entry that is waiting for its unsubscribe confirmation as live. Otherwise it would just bump the count and never send a fresh subscribe request.

Tests should cover several cases. The date parse should give the same `DateTime` under a culture with a different date order. An unsubscribe issued after subscribe, before any bar message, should send the request. Concurrent Initial messages for one symbol should not throw and should leave one entry. A confirmation carrying an old request id should leave a newer entry in place.